Two problems affect the plugin generator. When it is built without a project, it records "Project not found!" but then crashes during deployment instead of letting ReportErrors show that message. When compiling the generated source gives only warnings, it logs them but skips the "Assembly generated" message, so a successful build looks failed. A missing project should surface as a normal reported error, and warnings alone should not hide a successful compile.

The constructor adds "Project not found!" to errors when pluginProject is null. DeployPlugin ignores that list and goes straight to pluginProject.LoadFromDirectory, so it probably throws a null reference exception before ReportErrors runs. The narrowest fix is an early return in DeployPlugin when pluginProject is null. That way deployment copies nothing and the recorded error is still what the user sees. I'm not putting a broad guard around all of Execute, because other steps may have their own checks that still need a look. In the compile step, cr.Errors.Count > 0 counts warnings as well as errors. It writes every entry to the log and returns early either way. I'll keep logging every entry but return only when cr.Errors.HasErrors, so a warnings-only build still logs "Assembly generated". The constructor comment needs updating to describe the new behaviour.

The test should build a PluginGenerator with a null project, call Execute and then ReportErrors, and check that the last log line is "Project not found!" with no exception thrown. A warnings-only compile would also be worth pinning down if I can get the compiler to produce one.